After the phone code is verified during sign-up, the move to email confirmation should reliably take the place of the verification page, so users cannot go back to a finished step. The toast colour references should also resolve to the shared enum without any ambiguity.

When the phone code is confirmed during sign-up, this view model calls _NavigationService.GoToPage<ConfirmEmailViewModel>(IsSignup, storeOnBackstack: false). That pushes the page and relies on a flag to keep the current page off the stack. The comment above the call states the intent plainly: this page is left off the back stack. A replace-style call, ReplacePage<ConfirmEmailViewModel>(IsSignup), states that intent directly and keeps callers from depending on how the flag is handled. The non-signup branch is not affected. A test should check that after verification in sign-up mode, the stack holds ConfirmEmailViewModel and no longer holds this page.

The resend toast sets ToastBackgroundColor = ToastBackgroundColor.NeutralColor. The property and the enum share a name, and here that name probably needs to bind explicitly to CustomerApp.Common.Models.Enums. I am writing it as Common.Models.Enums.ToastBackgroundColor rather than adding a using alias. The other view models get the same qualification on their toasts, and some of them also lose unused usings. The toast's message and colour value stay the same.